The test host does not build the driver-view transparency that the camera service now starts. The driving camera it assembles has no transparency manager, and the machine has no cab pieces for one to act on. As a result, nothing checks that the cab's pillars fade while the view is in the driver's seat and turn opaque again once the view moves to an external pivot. The host should give the machine a cab whose material can fade and give the camera what the service looks for. It should also log each fade so the behaviour is visible and a test can assert on it.

The camera host currently builds the main camera object with a camera FSM, its global transitions, an FsmInjector and two logs, ViewLog and CamerasLog. The machine's physics prefab has no cab and no TransparentPiecesDescriptor. The service's CreateDrivingCamera now looks up a CameraTransparencyManager on the main camera, initializes it with itself, and disposes it on teardown. In this host that lookup finds nothing, so the feature never runs. I add the manager to the camera object beside the other components so the service starts it, and I keep it out of the service so the prefab decides whether the feature is present.

The machine needs something to fade. I add a TransparentCab helper, which the startup code calls on the loaded Vehicles/<machine>/Physics resource after Vehicles.Register. It puts a "Cab" child with a MeshRenderer under the physics object. The renderer's material is a copy of a "CabPillars" reference material built on a shader named "Standard". The helper zeroes _Mode, _SrcBlend, _DstBlend and _ZWrite on that material. It then adds a TransparentPiecesDescriptor and sets its private _targetMeshes and _referenceMaterials lists through Vehicles.SetField, since those fields are not public. The renderer uses a copy instead of the reference itself, probably so the manager can restore the reference state when it makes the cab opaque again.

To make the fading visible I add a FadeLog on the cab. In LateUpdate it reads the renderer's first instance material and compares its render queue with the last one seen, starting from -1 so the first frame always logs. On a change it logs the material name, the render queue, and "fades" or "opaque" according to the _ALPHABLEND_ON keyword. The test should pin the render queue at 3000 in the driver's seat, then at 2000 with _ALPHABLEND_ON off after NextPivot moves the view to the external pivot.